The information boxes offering to suppress future prompts should present the option as "show this again", ticked by default, and unticking it must stop the prompt. Today the swap‑centre tip and the lock‑shapes confirmation read a "don't show again" flag, so they would mishandle that choice.

When swapping by mouse click without centres, this code shows a tip if SwapShapesCenterShowMessage is set. It passes an uninitialised dontShowAgain Boolean to MyMsgBox and clears the setting when that comes back True. The ShapeLocker confirmation follows the same pattern with promptForShapeLocking. If MyMsgBox's by‑reference checkbox value now means "keep showing", as the shared rework implies, these callers get the meaning backwards. I still need to check MyMsgBox to confirm it. The likely result is that a user who leaves the default would lose the tip after one showing, and a user who unticks it would keep seeing it.

I will initialise a showAgain local to True, so the box opens ticked, and clear and save the setting only when it comes back False. I prefer this to inverting the result at each call site under the old name, because the name then matches what the checkbox shows. Every other MyMsgBox caller that passes this argument needs the same check. A test should cover both outcomes: left ticked, the setting stays True; unticked, it becomes False and is saved. For the lock prompt, answering No should still exit without changing the setting.